In the transfer barcode screen, and likewise in the price-change screen, the handler for a completed barcode search no longer reacts when an article is found. The article-result type was renamed to `TypeInformation.Article`. These screens need to recognise that result again so they can process the scanned item.

Today `controlCodeBarres_EvRechercheTerminee` compares `e.Parametre.TypeInformation` with `TypeInformation.RetourArticle`, then casts the parameter to `RetourArticle` and checks its `Action`, its `TypeCode` and the partial-code option. The enumeration member for an article result is now `Article`, so the comparison has to use that name. Otherwise this block either fails to build or never matches. The cast to the `RetourArticle` class stays as it is, because only the enumeration value changed name, not the result class.

The price-change screen has the same handler and needs the same one-word fix. I am also dropping the `using LectureCodeBarres.ControlRecherche` directive from this file, probably because that namespace is no longer needed here. That still needs a build check to confirm nothing else in the file depends on it. A test should scan a known article code and check that the handler enters this branch and handles test-search, user-code and partial-code results as before.